The cloud-script request building for the Facebook override carries a redundant explicit cast to object when the player ID is stored in the request dictionary, in two places. It clutters the code and hides intent. The request should read plainly while sending exactly the same data as today.

In two places the code builds a Dictionary<string, object> for the "OverrideFacebook" cloud script. It reads the player ID as a string from datas and then adds it under "PlayFabId" with an explicit (object) cast. A string converts to object implicitly, and Add takes object for the value, so the cast does nothing. It only makes a reader wonder whether some special boxing or overload is involved. The neighbouring "Keys" entry already passes prefsToCopy without a cast, so dropping the cast also makes the two entries look alike.

Removing the cast does not change which overload is chosen or what value is stored, so the payload sent to PlayFabHelper.ExecuteCloudScript stays the same in both the standard path and the poker path. A null playerId still goes in as null, as before. No test should notice a difference. At most, a check could confirm that the request still contains the "PlayFabId" entry with the same string value.